Removing orders from a wave goes wrong. The loop pairs each wave detail row with the selected ID at the same index, so the wrong orders can be reset. A whole-order row stops the processing of everything after it. Only the selected orders should be released, and the returned list should name exactly those orders. If the operation fails, that list should come back empty.

Right now the loop walks `waveDetailInfoList` and indexes `IDS[i]` with the same counter. The two lists are not parallel, so a detail row gets matched with an unrelated selected ID. It can also run past the end of `IDS`. When a row has `OrderLineID == 0`, the code calls `UpdateOrderBatchFlag` on `IDS[i]` and then breaks, so every later row is skipped. That case is also never added to `returnMessage`. I'll check each row's own `OrderID` for membership in `IDS` and skip the rows that aren't selected. Whole-order rows then reset the flag on their own `OrderID`, get appended, and the loop continues. Line-level rows append their own `OrderID` too.

Because one order can have several rows, it can appear more than once in `returnMessage`. I'm leaving that as is. In the catch block that rolls back the earlier transaction, I'll clear `returnMessage` so a failed run doesn't report partial IDs. Tests should cover a wave with several orders where only some are selected, a whole-order row that isn't last, and the empty message after a rollback.